The timed chest dialog's view model is written against a state machine API that does not exist in our UI FSM. It uses a generic factory, a singular add-state call and a lower-case current-state getter. Because of this, the timed chest screen cannot be built or used. Players cannot open the free chest and collect its rewards, and we cannot cover that flow with an automated test. The dialog needs to work with the real state machine.

The view model builds its FSM with `StateMachine.Create<State>()` and registers the Overview and Rewards states through `fsm.AddState(...)`. In `OnHistoryBack` it reads `fsm.getCurrentState()` and `unlockDisplay.purchaseState.getCurrentState()`. The unlocking display is being aligned to construct its machines with `new StateMachine()` and to use `ChangeState`. The new end-to-end test reads `purchaseState.GetCurrentState()`. So the view model's calls probably don't match the FSM class at all. I need to check the exact names on the StateMachine in the FSM namespace, but the parallel file points to a plain constructor, `AddStates` and `GetCurrentState`.

I'm keeping the change to a rename at each call site rather than adding a generic factory or lower-case aliases to the FSM. The unlocking display is being moved to the real API, and shims would leave two spellings in circulation. Dropping the type argument from construction should be harmless, because the states are still passed as enum values and cast back to `State` when read. The back-button logic itself stays the same. In Rewards, the unlock display handles back first. The view returns to Overview only if that display didn't consume it and the purchase state is Idle. I'm also adding `using Common.Util`, probably for a helper such as the localisation utility used by this dialog. I should confirm which reference needs it.

The test should open the dialog from a trigger and check that Overview shows the free chest and hides rewards. It should tap the reward button and walk the purchase state through Purchase, Rewards and back to Idle. At the end, Overview should be visible again and the rewards should have been applied. Back-navigation during a purchase is worth a check too.